When the call to the server times out, the bridge's AS_ApplyUpdates and EjecutarSQL re-initialise the connection and send the same operation again. If the server already did the work, the update or statement runs twice. A timeout should be reported to the caller instead of retried.

Today both methods catch System.TimeoutException, call InicializaServer() and repeat the call on com. For AS_ApplyUpdates that means the delta is sent again. For EjecutarSQL the same statement is sent again. A timeout only means the channel stopped waiting. It does not mean the server did nothing, so the retry can apply a delta twice or run a statement twice. Reconnecting and retrying only makes sense for failures where the operation surely never reached the server, and a timeout is not one of those. I'll drop the retry and throw a COMException built from the exception's full type name plus Message, like the other error paths, leaving a comment explaining why it isn't resent. Whether anything else relies on the old retry still needs a look.

The test should make the server answer after the channel's OperationTimeout. It should check that a COMException ending in the inactivity message comes back, and that the server logged each operation exactly once.